The scripted console's "click" and "show" commands sometimes act on the wrong object. Names are built by walking the scene's objects, with repeats numbered from the second one on (such as "Button#2"), but the object behind a name is then fetched from a separate walk of the scene, so nothing ties the name to the object it was made from. Each command also resolves its name more than once. Looking up a name, including a numbered repeat, should always give exactly the object that name was built from, so scripted tests act on what they name.

Today `Names()` calls `FindObjectsOfType<Transform>()`, numbers repeated names and returns just the strings. `Find` takes the index of the wanted name in that list and then calls `FindObjectsOfType<Transform>()` a second time, indexing into the new array. That only works if both calls return the same objects in the same order, and I don't think that order is something to rely on. On top of that, "click" and "show" call `Find(rest)` once to check the object exists and again to act on it, so each command walks the scene four times. The object checked may not be the one used.

My fix is to make the one walk that builds the names also keep the objects, pairing each name with its `GameObject`, and to have `Find` pick the first pair whose name matches. I could try to force a stable order on both walks, say by sorting on instance ID. But that still means two queries whose agreement I'd have to guarantee, and it would change how repeats are numbered. Pairing removes the need for agreement. I'll also resolve the target once, before the existence check, and pass that same reference to `Host.Click` and `Show`. The "list" command now takes the names from the pairs.

On a miss, `FirstOrDefault` returns a default pair whose value is null, so the "No object called" message still fires as before. The numbering of repeats still follows the order of the walk, but a name and its object now come from the same walk, so they always match. A test should load a scene with at least two objects sharing a name, then click or show the "#2" name and check that the object acted on is the one that name was built from, not its twin.